The WVHttp session class repeats the same "send a command, and if it throws, close the error reply and ignore it" block in three places. These are closing a session, sending a control command synchronously, and sending one on a background worker. The copies are identical except for whether a result is returned, so they can drift apart. I want one shared path for fire-and-forget commands with no change in behaviour, so error-reply cleanup stays consistent.

Right now the close path, the synchronous control path and the background-worker control path each build a new Request from connectionData and call Send(command, null). Each one catches any Exception and passes it to WVHttpManager.CloseErrorResponse. The synchronous branch returns Send's bool, or false after a failure. The close path and the worker lambda throw the result away. The three blocks differ only in that return value, which makes it easy to fix a cleanup detail in one copy and forget the others.

I'm adding one private method, SendDroppingError(command), that holds the try/catch, returns Send's result, and returns false after calling CloseErrorResponse. The close path calls it with the close.cgi command. The synchronous branch returns its value. The worker's DoWork becomes a one-line lambda that calls it and ignores the bool. I thought about putting the catch inside Request.Send itself, but other callers that read reply lines probably need the exception to propagate, so I keep this local to the commands whose replies are not needed. A private instance method is enough because everything it uses, connectionData and the static CloseErrorResponse, is already here.

The edge cases stay as they are. The async path still returns true at once whatever happens, and exceptions inside the worker are still caught before they can reach RunWorkerCompleted. The early return before close stays in place. Tests should pin down that a throwing request makes the synchronous control call return false and still routes the exception through CloseErrorResponse. They should also check that close and the async path swallow the error.